The NX post-processing program-sheet step writes the head, body and end sections of the NC file in the system's default ANSI code page. Anything outside that code page, such as Chinese tool or program names on a machine with a different locale, ends up garbled. All three sections should be written as UTF-8, so the output does not depend on the machine's regional settings.

Right now each line read from the reader is sent back out through Encoding.Default.GetBytes. The line terminator from the string table (GetString(9150), or GetResourceString(9150) in the end section) is appended first. The result goes to fsHead, fsBody and fsEnd. Encoding.Default follows the OS locale, so the bytes change from machine to machine, and characters the code page cannot hold are lost. Every write goes through the same GetBytes call, so I replace Encoding.Default with Encoding.UTF8 at all three points and keep the three outputs consistent with each other. The Regex normalization and the marker checks work on strings, so they are unaffected.

GetBytes adds no BOM, so the section files stay plain UTF-8. I still need to check two things: which encoding `sr` uses to read the input, and how these section files are read back or joined later. Both should agree on UTF-8. A test should feed a file containing Chinese text through all three sections and check that the output bytes decode as UTF-8 to the same text.